The data test that checks the lookups against the game's data file only spot-checks a few hand-picked fields. For levels it checks Key, jumpWaitTime and unlockProps. For scenes it checks only index, and for decorate items only unlockType and itemIndex. For the outfit it checks rail, and for the user data nowScene. Any other field the file sets could load wrongly and the test would still pass. The test should confirm that every field the file gives for each level, scene, item, the outfit and the user is exactly what the matching lookup returns. Fields the file leaves out keep their class defaults and should not be asserted.

Right now LookupsReturnWhatTheFileHolds reads the JSON file and compares a handful of named properties per entry. It uses typed getters like GetString, GetSingle and GetInt32 against fields of the objects from GetNowLevelData, GetOneSceneData, GetDecorateItemData, GetNowCharactorData and GetUserData. The check is only as wide as the list someone typed in. If a new field is added, or a field is mis-mapped, nothing notices. Keeping per-field asserts in sync with the data classes by hand is exactly the maintenance that drifts.

I'd rather drive the comparison from the file itself. For each property in a JSON object, I look up the field of the same name on the returned data object by reflection. I serialize that value with JsonSerializer and compare it to the property's raw text. This turns "what the file holds" into the definition of the test. Fields absent from the file are skipped, so the class defaults are left alone. One small static helper covers levels, scenes, items, the outfit and the user alike.

There are edge cases in comparing raw text to re-serialized text. Number formatting has to match, for instance a float like jumpWaitTime written as 0.5 versus whatever the serializer emits. Strings with characters the serializer escapes would also differ. I'll probably need to glance at the file to be sure its formatting is what JsonSerializer produces. GetField also returns null if a JSON key has no matching public field, so the GetValue call on it throws, which is fine: a misspelled key should fail loudly.

The level loop can enumerate the array and feed an incrementing index starting at 1 into GetNowLevelData, keeping the count check of 40. The items count check against GetAllDecorateItemsData stays. The test should pin down that every listed field round-trips, so any loader regression on any field fails.